Two problems with mail sending. First, when the application config sets the SMTP delivery method to a pickup directory, some runtimes still send over the network, or leave the pickup location unused. That makes local and test setups unreliable. Mail should honour the configured pickup directory on every runtime. Second, Send accepts only one alternate view. Mails that need several representations, such as plain text and HTML, cannot be built through it and should be.

CreateClient builds a plain SmtpClient and relies on the runtime to read system.net/mailSettings/smtp. If DeliveryMethod comes back as Network, it fills in Host and the rest from the mandator's settings. On runtimes that don't apply a configured pickup directory by themselves, the client stays on Network. The mail then goes to the mandator's SMTP server instead of landing in the folder the config names.

My fix is to read the SmtpSection through ConfigurationManager.GetSection. If its DeliveryMethod is SpecifiedPickupDirectory, I copy that method and PickupDirectoryLocation onto the client myself. I do this before the existing Network check, so a pickup setup skips the mandator host settings altogether. The section can be missing or of another type, so the cast stays null-safe and the runtime's default behaviour stays as it is. Where the runtime already applies the config, setting the same values again does no harm.

For Send, I replace the single AlternateView parameter with an IEnumerable of views and add each one to message.AlternateViews, the same way attachments are added. This breaks callers that pass a single view by name or position, so every call site needs a look and needs to wrap its view in a collection. A null value still means no alternate views. Tests should check three things. With a pickup config, the client's DeliveryMethod and PickupDirectoryLocation match the section and Host is not taken from the mandator. Without one, Network still uses the mandator settings. Several alternate views all end up on the message.